The card-type deletion check in this department management page builds its prize-extend business object under the opaque name sysD. That name says nothing about what the object is. Give it a descriptive name so the delete path reads clearly, with behaviour left exactly as it is.

Today the delete handler escapes the selected lstCardType value. It then queries Pe_PrizeCard by TypeNo and Pe_AllPrizeExtend by CardTypeId, and it refuses the delete with an alert if prize cards still use the type. The Pe_AllPrizeExtend BLL instance is called sysD, a name that tells a reader nothing. I am cleaning up the same kind of cryptic name (GZ, XZ1, BMMain, addTotpp) in the other DepartmentManage pages. There I use allPrizeExtendBLL for this same class, so I use that name here too for consistency.

This is only a local rename. I only need to update the GetList call that follows it. I should still search the rest of the method for any later use of sysD, because a missed reference would be a compile error rather than a change in behaviour. I leave the query strings, the escaping and the alert text unchanged. I also leave the nearby se variable for now so the change stays small. A test only needs to confirm the page still builds and that deleting a card type in use still shows the same alert.